The dose-calculation code in the service layer is cluttered with casts to double, and to an interface type the object already implements, that do nothing because the values already have that type. They make the flatness and symmetry formulas harder to read and are probably flagged as redundant. Clean these up across the service layer without changing any computed result.

The flatness and symmetry code wraps dArray elements in (double) in the Varian flatness division and in the mirror-ratio and half-sum symmetry corrections, but not in the summing loop. The comments already say that a zero reading at index i gives infinity, which only happens with floating-point division. So dArray is probably a double array already and the casts are noise. I still need to confirm its declared type before I drop them. If it turned out to be an integer array, dArray[numCalcChambers-1-i]/dArray[i] - 1 would become integer division and quietly break symmetry. The half-difference terms divide by 2.0, so they would survive either way. The other spots are the same kind of cleanup: an IDose cast on this, and a (double) on an indexer that presumably already returns double.

Behaviour must not change. A zero middle chamber still gives infinity or NaN for flatness. A zero reading at index i still gives infinity in the mirror ratio. The symmetry formula, (summ-temp)/(summ+temp)*200.0, stays as it is. Other files with similar casts may need the same look. A test should pin flatness for the readings 98, 100, 102 to 4. It should also pin a symmetry case whose mirror ratios are not whole numbers, so that any slip into integer division is caught.